When an expense record is edited and its account type, account name or expense description changes to or from an empty value, the audit trail entry is written with a null on one side. It should show "NA" instead, the way other audit entries do. That keeps the history readable and consistent, and it avoids blank or null cells in the change log.

In the expense edit path, each field is compared between OldExpense and NewExpense. On a difference, a TBL_AuditTrail row is added with ChangeFrom and ChangeTo copied straight from the objects. TypeName, ExpenseAccountName and JobIncTypeDesc are strings that can be null, probably when no account or description is linked. A change such as assigning an account for the first time therefore logs a null "from" value. The payment remark and job line fields (HAWB No., Airway Bill No., Manifest No., Container No.) have the same gap and are getting the same treatment, so this is one consistent rule: a null is logged as "NA".

I apply a null-coalesce to "NA" only on the logged values and leave the comparison itself alone. A null and an empty string still count as different and still produce an entry. Only a true null becomes "NA", and an empty string is written as it is. I am not changing the surrounding edit checks, and whether the audit table's columns accept null still needs a look. A test should edit an expense from a null TypeName to a value and check that ChangeFrom is "NA", then do the reverse for ChangeTo, and check that an empty string is not turned into "NA".